Some local variable names in the certificate business logic mislead readers. A variable called `containerHash` holds the certificate's raw bytes, not a hash, and it is passed to both the key-registration lookup and the register call. The private-key usage period check stores the current UTC time in a variable with an odd name. Please give these variables names that say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the business logic.

In the registration path, the bytes from `sc.SstCertificate.X509Certificate.RawData` go into a variable named `containerHash`. That variable is passed to `client.KeyService.FindRegistrationId` and then to `client.KeyService.Register` along with the CSP container name, provider name and provider type. The comment above it already says the raw certificate bytes are the lookup key, so the name contradicts the comment. A reader could also think a hash is computed somewhere. Renaming it to `rawCertificate` fixes both problems. I am not adding a hash step, because doing so would change which key the registrations are stored under. In the private-key usage period check, `utcNowAlias` becomes `utcNow`. Its value is read once from `DateTimeOffset.UtcNow` and reused in both comparisons, and that stays so both comparisons see the same instant.

This is a rename only. The comparisons stay exactly as they are. NotBefore throws when it has a value and is later than now. NotAfter passes when it is absent or when now is strictly earlier than it. No strings change. Both variables are locals, so nothing outside their methods needs updating. Other files in the same cleanup rename things in a similar way, for example `terribleQb` becomes `query` and the disposition constants are tied to `DBDispositionId`. Existing tests for registration lookup and key-usage-period validation should pass unchanged. That matters most at the boundaries: NotBefore in the future, NotAfter exactly equal to now, and both values missing.